The shared list of owned character cards on UserData is named userDataList. The name is misleading: it holds UserCharacter entries, not general user data. The list should be renamed so the name says what it holds, and every reader and writer should be updated, tests included, with no change in behaviour.

UserData.userDataList holds UserCharacter entries: a card name and a count. Several places read and write it. The intro managers fill it from the server card list. CardBuyPopup and CharacterSelectManager look up, add and update counts in it. In this UI manager, each player slot scans it to fill charaterCnt by matching CharacterName against the slot's CharacterID. The name sits beside userInfo and userGetChestBoxList, so it reads as if it held everything about the user. I want it named after its contents, userCharacterList.

This is a pure rename, so I keep the logic exactly as it is. That includes the odd parts of this loop: it nulls an empty slot on every inner pass, and the intro code appends rather than replaces. Fixing those would mix a behaviour change into a rename. Every reference has to move together: the declaration on UserData, both intro managers, the buy popup, the character select manager and the doc comment there, plus the shop, battle, startup and lobby tests. Other uses probably exist too, so I will search the project and compile. The existing tests on card counts already pin behaviour; they only need the new name.